On levels that allow digging by hand, the bare hand should break a dirt block, and its loot should be picked up. Today nothing pins this down once the pickaxe wears out. A player left without a tool could get stuck, so this needs a guarding test.

The only change is a new test in this file, so I am guarding behaviour rather than rewriting game code. The test boots to the lobby, taps and clicks startButton, then waits until the dump shows meleeSlots/BLOCK_1. It asserts that the selected slot holds artikul 10, probably the starting pickaxe. Setting wear to wearMax and calling UpdateSelectedSlotWear on SlotManager makes the tool wear out and leaves the bare hand. Doing it directly is faster and more predictable than breaking the pickaxe through play.

Next, holding W for 60 frames walks the character to the quarry wall, and holding V for 80 swings at the block at eye level. The test then checks that Dirt() reads 17. That count is what proves the block broke and its loot was collected. The frame counts depend on the level layout and movement speed, so they are the fragile part and need checking against the real level.